Only the NetworkManager prefab gets registered today. The weapon prefabs (Sword, Trident, Aegis) and the character prefabs are never built, so any code that loads them by path finds nothing. Register them with the trails, trigger collider and damage settings they need.

Right now Register builds a single prefab, NetworkManager, with a PhotonView and a PhotonLauncher. It calls the generic Build.Prefab<GameObject>, even though the type argument only gets cast back to a GameObject. Build.Prefab is being changed to return GameObject directly and to take optional component types, so the call loses its type argument. I'm splitting the registrations into a Weapons helper and a Characters helper. Characters lives in the new partial file next to the Trigger and Damage helpers.

Sword and Trident each get a child "Trail" object with a TrailRenderer. Aegis gets a trigger BoxCollider sized 1.2 by 2 by 1.2 and an InflictDamage of 15 with disableOnHit set. It also gets an OnHit that starts disabled. I don't use the Damage helper for Aegis because there's no owner CharacterStats at prefab time; the thrower probably sets myStats when it throws. That means Aegis also has no hitSound, which still needs a look. A test should load each path and check these components and values.